The tests around importing history from the old software leave much of its behaviour unchecked. They do not check the folder dialog reopening on the last folder used, five-digit matricules, loan repayments matched by month, the totals per operation type and their colours, the year read from FDATE.TXT, the highlighting of members without an old matricule, or the per-member select-all button. A regression in any of these would go unnoticed, and these rules are easy to break when the import is reworked. The suite should pin each of them down.

The only existing single-member import test opens the account statement from the main menu and picks the member through BtnSelClient. It then presses TsBtnImport and does all its work inside three nested Ui.Repondre callbacks. Every new test of that window would repeat this setup. So I will pull it into a helper, ImportAdherent. It takes the main form, a member id and a body that runs against the import form. An id of 0 skips choosing a member, which the FDATE test needs. After the body runs, the helper closes the import form if it is still visible, because the new tests do not all end by pressing BtnInt. The existing test becomes a call to this helper with the same assertions.

The import seems to remember the last folder picked, probably in the registry, so the dialog opens there next time. The Dossier answerer only ever set SelectedPath. I will give it an optional second argument with the expected starting path and assert on it before overwriting. In the existing test, the second BtnImport click should start on Session.Racine, which is the folder chosen the first time.

For matching a single member, I want a member whose matricule is "00101", five digits, which must pair with the old "000101". That member also gets a loan in progress with IdEtatPret 2, written through a small Pret helper that uses PrevDALNORIO and Program.AccesDB.Pret.Update. The test adds a March repayment to the base. The old grid should hold 8 rows. Its type-3 rows should be January and February only, coming from FCAHPRET. None of them should match the March entry, even though the amount is the same, because the month differs. The base entry's IdOp_Find should likewise stay null.

For totals, a second test gives DURAND PSP 660, retirement 40 and a type-4 entry of 999 that must count nowhere. For each pair of Old/New boxes I check the formatted amount. I also check that both boxes are white when the amounts are equal and LightCoral when they are not. This needs System.Drawing. For the year, I create temporary folders holding FDATE.TXT. "0124" must give 2023, because January belongs to the year before. "1299" must give 1999, because high years fall in the 1900s. A folder named annee-1 holding "0624" must give 2023. A file without a second line must give "0". One detail: when the year parses, the missing FCAHPR.DAT message appears before the success message; when it does not, only the success message appears. The temporary root is deleted afterwards.

For the import of all members, I will test matching within the same member and month. A label found anywhere in the month matches. Failing that, the amounts in that month must match, but only for the same member: MARTIN's February 100 must not pair with DURAND's. The found old rows should be January and February. I also extend the existing all-members test. DURAND's current cell must be LightSalmon before TsBtnMAJMat and white after. I also replace the direct unticking of found rows with two clicks on TsBtnSelAll, which should toggle only MARTIN's entries. After that the test ticks the unfound rows again, so the expected counts (11 added, 1 deleted, 1 loan) stay the same.

Finally I will remove the stray blank line among the helpers. No production code needs to change for this. If a test fails, that points at the import itself, and I will look there rather than loosen the test.